Opening a damaged or cut-off presentation archive should be reported as a damaged file every time. Today it sometimes throws an unhandled error, and sometimes it seems to load and gives a partial presentation. A path to a missing folder should get the same "not found" message as a missing file. Media paths that mix '/' and '\' should keep only the real file name. Extracted media should be written out whole.

The loader returns 0 for a missing file and 2 for a damaged one, but it only catches FileNotFoundException and EndOfStreamException. A file cut at other points fails in other ways, such as a seek out of range or an entry shorter than the size it declares, and those exceptions escape to the caller. Worse, a cut can leave a tail of 12 bytes that happens to read as a valid trailer. The entry loop then ends normally and the load reports success. A whole file's entries end exactly where its trailer begins, so after the loop I check that the position equals Length - 12 and return 2 if it does not. I am also widening the damaged-file catch to Exception. Because that would swallow a missing directory, the not-found catch becomes IOException filtered to FileNotFoundException or DirectoryNotFoundException, so both still show the error and return 0.

While extracting entries, each one is written through a BinaryWriter on sw.BaseStream. Disposing that BinaryWriter closes the underlying stream before the StreamWriter's own Dispose runs its flush. I pass leaveOpen true, so sw alone flushes and closes the stream. The name helper only falls back to '\' when there is no '/' at all. With mixed separators it keeps everything after the last '/'. Taking whichever separator comes last fixes that. For tests, I want a loop that truncates a saved archive at many lengths, with every length loading as 2, plus a save-and-reopen round trip.